In the business layer, locals carry vague names like `rta`, `item` and `dashboard`, or Hungarian-style `o` prefixes. In GetDashboardTanques the names don't say what the repository returns or what the method builds. Rename them to describe the tank data so the code reads clearly, and keep the behaviour unchanged.

GetDashboardTanques gets the connection string and fetches the general tank list from DashboardRepository.GetDashboardTanquesGral. For each Dashboard entry it calls GetDashboardTGral with CodGas and NroTanque, collects the results and returns that list. The logic is fine. The names are the problem. `rta` is an opaque abbreviation for "respuesta", `item` says nothing about being a tank, and `dashboard` is a list of per-tank DashboardGral details that shares a name with the element type. I rename them to `tanques`, `tanque` and `detalleTanques` so the loop reads as "for each tank, collect its detail".

I keep the explicit loop rather than switching to a LINQ Select. The loop is already clear, and staying close to the existing form keeps this a pure rename, in line with the similar cleanups going into other business classes. Nothing outside the method depends on local names, so no callers change. The order of calls and the returned list stay the same, including an empty list when the repository returns no tanks. No new tests are needed. An existing test, if any, should still confirm one DashboardGral per tank, in repository order.